The frame-capture loop in the shape-drawing test does slow redundant work: for every new screenshot it rescans the last saved frame to work out its bounds before comparing. That makes captures sparser while drawing runs, so intermediate frames get missed. It should detect changed frames cheaply.

Right now the loop captures the screen, computes Bounds for the line colour, and then, to decide whether the frame is new, calls Bounds again on lbmpFrames.Last(). That is a full pixel scan of a bitmap we already scanned when we stored it. Once a frame is stored, every iteration with non-empty bounds does two scans instead of one, so fewer captures fit in while the Draw task runs at iDrawingSpeed 200. That likely costs us intermediate states the test wants to see.

I'll keep the rectangle of the last stored frame in a local, starting at Rectangle.Empty, and set it only when a frame is added. Because empty rectangles are already rejected, the first non-empty frame always differs from the initial value, so the special case for an empty list is no longer needed. The check stays the same in meaning: a frame is stored only when its bounds are non-empty and differ from the last stored bounds. A test should still see strictly changing bounds across the collected frames.